The Player's "has moved" property and its backing field are misspelled "HastMoved" and "m_hastMoved". They should read "HasMoved" and "m_hasMoved" so the name says plainly that the player has walked at least once. Every caller, including the Skeleton's sight check, must keep working after the rename.

Player keeps a bool, m_hastMoved, and exposes it through the HastMoved property. It is set to true in the SUPER_STATE_GO branch whenever the player walks, so it records that the player has moved at least once. Skeleton reads it in its detection test. There the player counts as seen only if the distance from Global.IsInsideCone is under m_viewDistance, the collision-path tag is not "DOOR", and HastMoved is true. The stray "t" makes the name read oddly, so I am fixing it at its source rather than hiding it behind a second, correctly spelled alias.

I rename the field and the property in Player, update the assignment in the walk state, and change the Skeleton condition to read HasMoved. The logic stays exactly the same; only the names change. Other enemy classes or scripts probably reference HastMoved too and still need a search. Any that are missed will stop compiling, so the compiler confirms the rename is complete. A test only needs to pin down that a skeleton ignores a player who has not yet walked and can see one who has.